The town's nav buttons do not work the way the game does. The tests only pass because they set flags like "inside the mailbox" or "inside the world map" by hand, so the popups open without the hero moving at all. The shop and inventory buttons do nothing, and the smithy has no popup. What is wanted: each nav button walks the hero to its place, and arriving there opens that place's popup or scene. Coming back out of the shop or the inventory should leave the hero at the door without sending it straight back in.

Right now the town tests reach a popup by setting DHGlobal's g_bInsideMailBox or g_gInsideWorldmap and then clicking the nav button. Nothing walks and no trigger fires, so the tests only prove that a flag plus a click opens a popup. The shop and inventory zones send their messages on ONMessageToNPC, and DHTownUIManager does not observe that channel, so reaching them does nothing. OnMessageToUIManager handles only the pet store open and close, which means the gacha/smithy popup and the world map gate's close go unhandled.

Inside DHTownUIManager I will observe ONMessageToNPC. WANT_TO_SHOP and WANT_TO_INVENTORY get turned into the HUD's own GOTO_ITEMSHOP_DEFAULT and WANT_TO_INVENTORY button events through PNGUIEventManager. I could call scene loading directly, but reusing the HUD path keeps one route into each scene. While "tutor_town" is unset, arriving only lets Sara talk (at the inventory) and does not enter. The risky case is the return trip. The hero is placed back at the shop or inventory door, inside the trigger, so it would be sent straight back in. I will set a back-at-door flag from DHGlobal.m_PrevLoadingSceneName and clear it on either _OUTSIDE message. I will also honour m_bJustBackOut. The gacha open/close and WORLDMAP_POPUP_CLOSE messages get routed through OnEventBtn alongside the pet store ones. I also need a new m_objSmithyPopup field.

Outside this class, the host assets need real trigger zones: each place's script plus a box collider, with DHTownManager's point fields linked to it. The zones should sit on a circle around the start point so that walking to one never passes through another. The player prefabs need a NavMeshAgent, and the smithy popup has to start inactive.

The tests should drive everything through clicks. A Walk helper clicks a nav button and runs until a condition holds, within 300 frames. One test visits the post office, mission, smithy, portal and world map gate, each time checking its popup. It also checks that the smithy popup closes once the hero leaves for the portal, and that the gate's button reaches DHWorldMap. A second test walks into DHItemShop and DHInventoryScene and exits each one. After each exit it runs 30 more frames and asserts the scene is still DHTown_, which checks that the hero stays at the door.